Every place that asks for a window's parent handle repeats its own guard for the case where user32 is missing. These guards disagree. Some treat the caller's window as top-level and use 0. Others look for the parent control among this process's windows. The same handle can therefore resolve to different parents depending on which entry point the host calls, such as the share-link dialog, the toolbar loader or the RSS window. The parent lookup should behave the same everywhere and stay easy to keep consistent.

Right now GetParent is a bare user32 declaration. Callers work around a missing DLL or entry point by wrapping each call in a Try that catches DllNotFoundException or EntryPointNotFoundException. In this file three sites do it. The share-link setup sets bolShowInTaskBar to True. The function that fills HM_HWnd sets it to 0. LoadToolbar tries Control.FromHandle and takes the host control's Parent handle. The RSS window copies the LoadToolbar variant, and the upload path copies the "just 0" variant. Each copy is a chance to drift, and they already have.

I want the fallback to live in one place. The plan is to rename the user32 declaration to GetParentAPI, aliased to "GetParent", and add a managed GetParent with the same signature that catches those two exceptions. When it catches one, it uses the Control.FromHandle lookup and returns 0 when the handle is not a control of this process or has no parent. Keeping the name GetParent means every caller gets the fallback with no signature change, and the per-site Try blocks simply go away. I pick the Control.FromHandle variant because it is a superset of "return 0": for foreign or top-level handles it still yields 0, so the sites that used 0 keep that result. Only windows owned by this process with a parent control now report that parent, which is the more accurate answer anyway.

Edge cases are a handle of 0 or one that belongs to another process. Both should return 0, and Control.FromHandle returns Nothing for those. Other callers of GetParent across the project still need a look for leftover local guards. Tests should pin down that, with the API unavailable, a child control's handle returns its parent's handle and an unknown handle returns 0.